Several challenge-type checks in Game cast the type constants to int before comparing them with a challenge's data type. These casts no longer match how the type is declared, so the checks should compare like with like. Freeze-end and board-advance behaviour must stay as it is.

When the chill freeze runs out (freezetime below zero), Game tweens "animated" back to 0 on every incomplete CHILL challenge. In Next it resets "animated" on any of the three current challenges whose type is Score.BOARD or Spell.BOARD. Both checks compare c.data.type against (int) Type.Spell.CHILL, (int) Type.Score.BOARD and (int) Type.Spell.BOARD. The cast assumes data.type is an int while the constants are not. That assumption probably no longer holds: data.type likely has the same type as the Type members, or those members are already int. Either way the cast is at best redundant and at worst a compile-time type mismatch. I still need to look at how data.type and Type.Spell/Type.Score are declared.

I am dropping the casts and comparing the values directly, not casting data.type the other way. That lets the compiler check the two sides against each other. I only have to touch these two places, but I should search the project for other (int) Type casts. A test should confirm that CHILL challenges still reset when the freeze ends and that only the BOARD challenges reset in Next.